Prefabs built for the game's UI objects are still missing parts that the game's code expects. The code often does not call GetComponent on the object directly. It goes through one of the owner's fields, through the GameObject that a method makes (such as AddElem), or through its own parent. Those lookups come back null. Arrays of data entries keyed by an id also come back empty, so any lookup by id finds nothing. Prefabs should carry every part the code reaches for, and those arrays should hold the real entries from the game's data files.

Today, when I fill a field whose name ends in "Prefab", I build a child GameObject and scan the owner type's calls with Calls. Each generic GetComponent<T> adds T, get_collider adds a BoxCollider, and anything else falls back to Transform. A Component field gets a child with that component, which is then filled. None of this looks past the owner's own direct calls. Arrays other than the sized-parts case fall through to an empty array. The helper that finds array sizing resolves fields with ResolveField and passes no generic arguments, so it can throw inside generic types.

The missing parts come from indirect access. A component might do something like field.gameObject.GetComponent<T>(). It might take the GameObject returned by one of its own methods, or by a field's method, and then GetComponent on that. It might also go to transform.parent and GetComponent there. Each of these names the component on a different object than the one I build, so the direct scan never sees it.

I want to scan the IL of every type in the game's assembly, the one holding UIMenu.IMenuContent, once and cache the results in a dictionary. I walk the instructions and track a key. An ldfld sets the key to "DeclaringType.FieldName". An ldarg.0 sets it to the type itself. When the next call returns a GameObject from a Component-declared method, I keep the key and mark the value as made. I skip nops, and while made, get_gameObject. I also skip get_transform on the type itself. A get_parent on the type itself refiles the key as "^" plus the type name. A generic GetComponent that follows a made value records its argument under the current key. Lookup then walks the owner's base types, so inherited code counts. When no field is named, it also asks each component on the owner's parent for parts filed under the owner's name, because the parent's field of that name is probably this object. This static scan fits the existing Instructions/Calls style better than hand-listing types. A small Generic helper replaces the inline ternaries and also fixes the field resolution in the sizing helper.

The uses then change. For a prefab, the cached parts for the owner are merged with the existing call-based ones before adding. For a Component field, the child also gets whatever is filed under the owner's field. Whatever the new part reads from its own parent ("^") goes on the owner's GameObject. The existing guards still apply: skip abstract types and types already present, and Transform for prefabs.

For data arrays, if the element type's name ends in "Elem" and its key field, probably the first, is named "id", I look for a lowercase file named after the type, with "Elem" replaced by "s", under Host.ResourcesPath in Conf/Management. I read the first property of the root object as an array and build one entry per item. Each string field is copied from the property of the same name, or set to an empty string when the property is missing or not a string. Non-string fields stay at their defaults. If the file is missing or the type has no parameterless constructor, I fall back to the empty array as before.

A test should check three things. A prefab whose owner reaches a component through a field's gameObject, through AddElem's result, or through its parent gets that component on the right object. Base-type code is honoured. An XElem array has as many entries as the JSON array, with matching id strings and empty strings where the data lacks a field. I also want a test that a generic component type no longer throws during field resolution.